The keyboard input component for the car is cluttered with redundant qualifiers: needless `this.` and `base.` prefixes on member access and coroutine starts, plus a trailing `yield break` after the final `yield return null` in each setter coroutine. This makes a small, frequently read file noisier than it needs to be. I want it tidied to ordinary C# style so it is easier to read and review, with exactly the same runtime behaviour as today.

Right now `KeyboardInput` stores a `CarInput` in `SetInput`, resetting it, and on every `Update` bails out if `input` is null. Otherwise it reads the "Vertical" axis, the "Fire1" button and the negated "Horizontal" axis, and starts one coroutine each (`SetAccel`, `SetShoot`, `SetRotate`) that writes the value into the corresponding field on `input` and then yields once. Every member access is written as `this.input`, every coroutine start as `base.StartCoroutine(this.X(...))`, and each coroutine ends with `yield return null` followed by a `yield break` that can never change anything.

None of that is wrong, just noise. There is no local or parameter named `input` in these methods, so dropping `this.` resolves to the same field. `StartCoroutine` is not overridden or hidden here, so dropping `base.` calls the same inherited method. A `yield break` placed right after the last statement of an iterator is redundant because the iterator ends there anyway, so removing it leaves each coroutine doing one assignment and one yield. I am deliberately keeping this purely cosmetic: the branch structure in `Update`, the values passed (including the negation of the horizontal axis) and the coroutine-per-frame approach stay as they are, so this edit can be reviewed as behaviour-neutral and any logic change can be judged separately.

Nothing outside this class should need to change. The check worth pinning down is that, after the cleanup, `input.accelerate`, `input.shoot` and `input.rotate` receive exactly the same values for each combination of vertical axis, Fire1 and horizontal axis as before, and that a null `input` still short-circuits `Update`.